If an IPCamera fails to connect and is then started again, a second failure with the same error raises no error event. The first attempt's error is still remembered and silently swallowed. Every connection attempt should report its own failure so callers learn that a retry also failed.

Right now OnCameraErrorOccured returns early whenever the incoming error equals CameraError. That guard is deliberate: it keeps handlers from firing twice and stops ConnectionLost from retriggering a disconnect. The trouble is that nothing ever resets CameraError between attempts. A camera that failed with ConnectionFailure still holds that value after it goes Disconnected, so when Start is called again and the server refuses the same way, the error is dropped and CameraErrorOccured never fires.

I'll keep the dedup but scope it to one attempt. The natural place to reset is the Connect branch that moves from Disconnected to Connecting: set CameraError to NoError just before OnStateChanged. I'd rather not clear it on disconnect instead, because the error has to stay readable after a failure and could otherwise be wiped before anyone reads it. I also need to update the guard's comment to say that Connect clears it. The test should point a camera at a server that answers every OPTIONS with 404, call Start twice, and assert that each attempt yields a ConnectionFailure event and then returns to Disconnected.